Whenever the advisor panel is shown, its red and blue lamps are forced back to their off sprites. Any lamp lit by an earlier effect goes dark as soon as the panel reappears. A lamp should keep its lit state while the panel is on and reset only when the panel is turned off.

The toggle method in AdvisorUI sets `_Frame`, `_Red` and `_Blue` enabled to `b`. It then always assigns `_RedOff` and `_BlueOff` to the lamps' Image sprites, whatever `b` is, and the comment says so outright. The trouble is the `b == true` case. Re-showing the panel wipes any lamp sprite that some earlier effect had switched to its lit version, so the player loses that signal.

I'll put each sprite reset behind `if (!b)`. Hiding the panel still returns both lamps to off, so the next lit state starts clean, and showing it leaves the current sprite as it is. I'd rather keep the reset on hide than drop it, because without it a lamp could stay lit across unrelated uses of the panel. The icon loop after this is not part of the change. A test should cover three things: light a lamp, then enable the panel, and check the sprite is unchanged; disable the panel and check both sprites are the off ones; enable a fresh panel and check its lamps start off.